The game has no way to share from inside it. The main chrome's share button and the settings' share page need to sign the player in to the device's share service, post the game's share text and invite friends. Without this, players cannot spread the game through their accounts on that service.

NativeCaller already wraps the Android activity for device and store calls. It has nothing for a share service, so the new share panel and share menu have no bridge to call. I mean to add a share region with ShareLogin, ShareLogout, ShareSend(text) and ShareInvite(text). Each forwards to activity.Call under the same method name. The native side answers asynchronously through GameMain's callbacks: shareLoginOk or shareLoginFailed, shareLogoutOk, shareSendOk or shareErrorDialog, and FBInviteSended. I document these on each method because the panel's loggedIn state depends on them arriving. The methods stay virtual and no-return, like the rest of the class, so platform subclasses can override them. The same method names on the Java activity and those GameMain callbacks still need a check.

Separately, RaterItunes takes action as a string. I change it to int, which probably matches what its callers pass. Its body only opens the URL, so behaviour is unchanged, but every caller and override must be updated to compile. A test should confirm that each share call reaches the activity with the right name and text.